When the view descriptor gets a new initial viewport, listeners of InitViewportSet run before the internal handlers have updated the convertors. They therefore read stale pixel conversions, and the zoom keeps its old factor. Setting CurrentViewportTopLeft or CurrentViewportBottomRight on its own also never moves the viewport that conversions use. A new initial viewport should be announced only once conversions are current. Setting a corner should actually move the current viewport.

Today the InitViewport setter assigns _CurrentViewport and _InitViewport and raises InitViewportSet straight away. Only after that does it call _InitViewportChangedInternalEvent and RiseViewportChangedEvents. So a subscriber that converts the new viewport's centre through PixelConvertor sees the old state. I move the public InitViewportSet invocation after the internal handler and the change events, keeping its null check. The internal handler stays unguarded, as the existing comment notes. Separately, the corner properties are backed by _CurrentViewportTL and _CurrentViewportBR, which are never written into _CurrentViewport. Conversions therefore ignore them, and the getters report values that may not match CurrentViewport at all. Rather than syncing the two fields into the viewport after each set, I drop the fields and read and write _CurrentViewport.TopLeft and BottomRight directly. That leaves one source of truth. This probably relies on Viewport exposing settable corners, which needs a check: if Viewport is a struct, writing through the field is fine, but it would not work through a property. The equality check before raising events stays.

In the zoom controller's InitViewportSet handler, the helper's zoom factors also need resetting to 1, so a new initial viewport is a full view with nothing to zoom out of or pan. A test should show that the centre computed in the handler matches the new viewport. It should also show that after a zoom-in, setting a new initial viewport makes ZoomOutAvailable and PanAvailable false. Finally, it should show that setting CurrentViewportTopLeft changes CurrentViewport.TopLeft while BottomRight is unchanged.